The present result box in the lobby present lottery always shows its item with the icon from index 0. The icon should match the present that was actually drawn. When a reward of a mission-style type is shown as not the won item, it should show that type's reward icon instead.

Right now UI_Present_Result gets the type number for m_Item.type through UIAtlasManager.GetTypeNum. It then always calls SetIconName with index 0. Every box in the draw therefore gets whatever sprite index 0 maps to for that type, no matter which present is open. The index should come from the present screen's current selection, UI_Present.Instance.m_iPreasentIndex, so that the icon follows the present being drawn.

For type numbers 3 through 5, when bResult is false, I want to set m_ItemIcon.spriteName straight from GetMissionIconReward(m_Item.type) and skip SetIconName. In that case iconName stays empty. I still need to check whether anything later reads iconName for those types, and whether UI_Present.Instance is always set when this runs. The lobby test setup now wires UI_Present, UI_Present_Draw and the three UI_Present_Result boxes, which probably makes this path testable. A test should check that a non-result box of types 3 to 5 gets the mission reward sprite. It should also check that other boxes use the present index.